The item entry form has three problems. Clearing one of the five lookup editors in the footer, or leaving the item or unit cell of the detail grid empty, throws a null-reference error instead of just showing a blank. When a row fails validation, it stops counting as a new row, so the code typed next into it is handled as if it were editing an existing line. When detail lines get new ids during the rename step, the stored rows keep the old name while their ids carry the new one. Empty values should be handled quietly, rejected rows should stay new, and renamed lines should store the current name.

In the change handlers for the five footer lookups (`OnAmountEditChanged` through `OnNoteEditChanged`), the code calls `EditValue.ToString()` and passes the result to `editBinder.Format`. `EditValue` can be null when the user clears the editor, and then `ToString()` throws. The same happens in the grid value handlers. When the item column changes, `itemCode = e.Value.ToString()` runs. When the unit column is focused, `unit = e.Value.ToString()` runs. Either throws if the cell value is null. I will switch all seven call sites to `Convert.ToString(...)`, which returns an empty string for null and for `DBNull.Value`. For non-null values it gives the same result as `ToString()`. I prefer this to adding null checks at each site, because it keeps each handler a single line and yields the empty string the rest of the code already compares against.

In the item column branch, the assignment from `e.Value` is immediately overwritten by `itemData.GetItemCode()`, so it has little effect. I will still make it tolerate null rather than remove it. Removing it is a separate cleanup that I don't want to fold in here. In the unit branch, an empty `unit` will now reach `priceCalculator.GetPrice(itemCode, unit, ...)`. That path still needs a look to confirm it returns something reasonable for an empty unit instead of failing further down.

The second bug is in the row validation handler. When validation fails, it sets `e.Valid = false` and sends a key to keep the user on the row. It then sets `newRowPending = false` unconditionally, and a comment says this is done even for a rejected row. As a result, the code the user types next into that still-new row is handled as an edit to an existing line. I will clear the flag only when `e.Valid` is still true, and rewrite the comment to say so. The flag then stays set until the row is actually accepted. The rejected row keeps being handled as new, and an accepted row behaves exactly as before.

The third issue is in the loop that gives each detail line a new id. The new id is built from the branch code, the trimmed text of `nameEdit`, the section, the item code, the current ticks and a line counter. The batch update then writes only the id column, matched on the old `lineId`. Since the new id already embeds the current name, the stored row should carry that name as well. Otherwise a renamed document leaves its lines pointing at a stale value. I will add one `SetValue` to the same update, writing `nameEdit.Text.Trim()` to what is probably the name column. It is trimmed the same way the id uses it, so the two stay consistent. I am keeping it in the same batch rather than issuing a second update, so the id and name change together for each line.

I don't expect other files to need changes. It is still worth checking whether other handlers in the form call `ToString()` on editor or cell values that can be null, and whether anything reading `newRowPending` relied on it being cleared after a rejection.

Tests should check four things. Clearing each of the five lookups leaves its label showing `editBinder.Format("")` without throwing. A null value in the item or unit cell is handled without an exception. After a rejected row, `newRowPending` is still true, and after an accepted row it becomes false. After the rename step, every updated detail row has both the new id and the trimmed name.